The shared library has renamed its exception-data type and its conversion method to the MELRADEX names, and HubUIUpdates now returns the renamed type. The MFTDesktop code that sends hub UI updates still uses the old names, so it no longer builds. It must compile again against the renamed API and keep its behaviour.

In MFTDesktop the caller drops the connector's connections, then calls cConnector.HubUIUpdates(cUpdates) and keeps the result in a local typed as SPIExceptionData. When the result is not null, it calls spiED.CreateSPIException(SPIBaseSource.cSPI) to build cSPIE, then goes on to the exit-message and binding-type handling. The communicator now declares HubUIUpdates as returning JalmeDor.MELRADEXExceptionData. Other callers, such as the HubRequest path, now call CreateMELRADEXException on that type. So the old type name and method name no longer match what the library provides.

The smallest fix is to change the local's type to MELRADEXExceptionData and to call CreateMELRADEXException with the same cSPI argument. cSPIE keeps its current type, because callers elsewhere still use LandaRia.SPIException. The null check, ExitMessage handling and NamedPipes branch stay as they are. I should search the rest of the desktop project for other SPIExceptionData or CreateSPIException uses. A build is the main check. A test could confirm that a non-null result still fills cSPIE and adds to ExitMessage.